The setting that holds the sub-categories a member has unticked is named "ExclusiveSubCategories", which reads as though these categories are exclusive, not excluded. Rename it everywhere so the name says what the list is. Callers, including tests, need to use the new name.

AppSetting.ExclusiveSubCategories holds the categories a member has unticked. It parses and writes a comma-separated int string, ExclusiveSubCategoriesString. The backing field is _exclusiveSubCategoriesString. The string setter raises ShouldRefreshOffers unless the new list has the same entries as the old one, in any order. The list is filled from the server's exclusion result and saved from the Droid category screen. The selected-categories builder also reads it and skips those ids. "Exclusive" is simply the wrong word, and comments such as "Save exclusive sub categories" carry the same confusion. I am renaming rather than adding an alias, so the misleading name does not linger. Behaviour should not change.

The rename has to cover the list property, the string property, the backing field and the local variable in the selected-categories builder. It also covers the manager assignment, the Droid assignment, the Droid read that supplies the default filters, and the comments. Test assertions need updating as well: the check that excluded equals the setting after signup, and the login check for Bags and Shoes. The existing tests should pass unchanged apart from the name. I will also search for any other references, since something that persists by this name probably still needs a look.